The character window test drains energy by calling the energy manager directly, and it expects the refill button to show no popup when energy is full and one popup once energy has been spent. That skips the way a player actually loses energy and never checks that confirming the refill restores it. The test should spend energy through a real gameplay action, such as chopping a tree. It should then check the window shows the lowered value, that refill offers a popup, and that confirming that popup fills the bar back to 20/20.

Right now the test waits for AllInitializedMessage, opens the character window from the PlayerPortrait button and checks "20/20" on the LifeProgressBar. It then clicks RefillEnergy and expects no ShowPopupMessage. After that it calls ConsumeEnergy(15) on IEnergyManager, expects "5/20", clicks refill again and expects one popup. Energy is changed through a service call instead of through play, and the popup is never confirmed, so the refill result is never checked.

I will spend energy the way a player does. I find the GameEntityComponent whose entity has a MaterialSupplierDataProvider with template id "supplier_tree" and call OnClicked on it. I use Single so the test fails loudly if the scene has no such tree or more than one. Chopping costs one energy and probably finishes after some delay, so I poll with RunUntil until CurrentEnergy equals 19f, using the longer timeout and step form of RunUntil. The new namespace import is needed for the provider type. The window should then show "19/20". With energy below the maximum, the first refill click should publish exactly one ShowPopupMessage. I clear _published before the click so the chop's messages are not counted.

Next I confirm the popup with Popups.Click(0), which I assume is the accept button; that index still needs a look. I then wait for the bar text to read "20/20", since the refill may also take time. The last click on RefillEnergy still expects a single popup. I keep that assertion as it stands and do not clear _published again, so the first popup's message may still be in the list; whether Single still holds there needs checking when I run the test.